The app tests can plan flights on the fake server as the configured user, but those plans are not shaped like the ones the app itself submits. They carry no contact phone number, and starting a flight reads that number. The tests also have no way to act as the flight's operator and send an instruction to a running flight. Both are needed so the new fly and flight-instruction tests can drive the whole flow end to end.

The `Operator` test helpers already sign the configured user in with a separate client, and `PlanFlight` posts a plan to /flightapprovals. The plan it builds has flight parts with geography, start, end and maxAltitude, but no `contactDetails`. Plans filled in on the app's form do carry a phone number. Starting a flight reads that number, so a test that starts a plan made by `PlanFlight` would probably fail or behave oddly. I'll add a `contactDetails` object with a fixed `phoneNumber` to the plan, beside the existing fields. A comment will say it mirrors the app's own plans. I'm doing this in the helper, not in each test, because every caller wants a plan that can be flown.

The instruction tests need to issue a flight instruction the way an operator would. `Post` exists, but it sends no body. So I'll add an `Instruct` helper that posts JSON with `flightId` and `instruction` to /operator/instructions and calls `EnsureSuccessStatusCode`, the same way the other helpers do. That route and its JSON shape must be handled on the fake server side, which I still need to check or add. The fly tests should pin down three things: starting a plan made by `PlanFlight` succeeds, exactly one POST to /flight/v2/flights returns 200, and an emergency is declared and ended.